The Orders panel tests and the Positions/History panel tests each contain their own full copy of trader 1001's order-server client. Each copy has the login in the constructor, the reflection helpers for private fields and methods, and every IMainView member. The two copies have already started to drift: the Call helpers treat an empty argument list differently. Both test classes should share a single definition of that client, so that changes to the login or to the view callbacks are made once and stay consistent.

Today OrdersViewTests implements IMainView itself. Its constructor records the BackEndFixture, sets MainForm.CurrentTraderId to "1001", creates a MainPresenter over itself, calls ConnectAndAuthenticate(true) and asserts that authentication is signalled within 5000 ms. It keeps the answered event and the last PlaceOrderAnswer, which LogInfoOrder fills in, and it has private Field and Call helpers that reflect with the Any binding flags. PositionsHistoryTests repeats all of this almost word for word. The only real difference is that its Call passes args straight to Invoke, while this file passes null when args is empty. For the parameterless methods these tests invoke, the two forms probably behave the same.

I'm moving all of it into an abstract TraderClient base class and having both test classes derive from it and chain their constructors with base(backEnd). A helper object held by composition would also work, but then every test body would need a prefix on presenter, answer and answered. Inheritance keeps the existing test code unchanged and still satisfies IMainView. The members the tests use become protected: presenter, answered, answer, Any, Field and Call. backEnd and authenticated stay private, because only the base class uses them. The shared Call keeps this file's null-when-empty form. The [Collection("BackEnd")] attribute stays on each derived class, so the fixture is still injected and the tests still run serially.

Some using directives in these files may now be unused, which is worth checking. No new test is needed. The existing facts in both classes should still pass unchanged, which shows that login, order placement and answer delivery behave the same through the shared base.